The player in the test data should lead a guild of their own from the start. It should load when the hub starts, and the player should be able to promote members and upgrade it from its seeded bank. Today the player starts guildless, so none of this leader flow can be exercised. Creating a guild whose name is already taken should show the name-taken error and charge nothing. Joining a guild from the social hub's Guild tab should confirm promptly. The existing create and join tests still need a guildless player, so they must keep working.

Today StartHub in the social jobs tests builds a HubRun from "RootMeta" with the "JournalToday" focus and a profile edit that sets MyLegalProfile. It then closes the journal and the push notification prompt. The player has no guild in the seeded data, so the Guild tab shows the plain Guild menu. The create and join tests depend on that. Once clan.json carries a guild whose member list includes the "$player" placeholder, the seeding code resolves it to the running player. It probably does so through the extra `me` argument to SeedClans. After that the player owns a guild at start, and tab4 lands on GuildInfo. The hub navigation test therefore has to wait for GameClanComponent.HasClan and expect GuildInfo rather than Guild.

That breaks every social test that creates or joins a guild, because you cannot do either while already in one. I don't want to fork the data set or add a second clan file. Instead I'll let StartHub strip the player's guild from the copied data before the server starts. HubRun needs a hook that receives the data directory. StartHub passes a callback unless ownGuild is true. The callback parses clan.json, removes every entry in "Clans" with a member whose fed_id is "$player", and writes the file back. Defaulting ownGuild to false keeps every existing test on the guildless path with no edits. Matching on the placeholder rather than a clan id keeps this correct if the seeded guild is renamed or moved. I also add a root parameter, still defaulting to "RootMeta", so tests can start from "RootSocialHub", where tab4 is the guild entry.

The leader test starts with ownGuild true and waits up to 10000 ms for HasClan. Then it checks that GuildInfo shows "Ember Guard" and that the members tab ranks Aria as guild.member_leader and Bruno as guild.member_officer. It promotes Emil through the member tooltip and confirms the alert. Server state is shared with the server thread, so I take the lock on run.Server before asserting that "player-emil" appears in clan3's owners. It then upgrades from the bank tab. The seeded bank holds 6000 and level 2 costs 5000, so after waiting for _level to reach 2 the currency should be exactly 1000. That pins both the seeded amount and the charge.

For the taken name, I extend the existing create flow after the short-name error. Typing "Iron Wolves", which is a seeded guild, must show guild.create_guild_error_name_taken. The Soft currency must still equal the amount captured earlier. Then the flow goes on to "Night Riders" as before. The name check has to happen before any charge, and this assertion locks that in.

The join test targets a timing edge. The console advances frames only inside its commands, so a server reply that arrives between commands sits unprocessed. After tapping mc_guildInfo/btn_join, the test sleeps 2000 ms of real time so the reply has certainly arrived. Then a single "wait 400" must be enough for guild.join_guild_confirmation to be on screen. If the client needed several frame batches, or retried only on later frames, this fails. That is exactly the stall to rule out for joins from the social hub.

Other pieces probably need a look: the seeding that substitutes "$player", the clan.json contents for Ember Guard and clan3, and HubRun's handling of the directory callback. The leader test also depends on clan3's members. It needs Aria as leader, Bruno as officer and Emil as a plain member, and the join test needs Sky Lancers reachable from the Guild tab's join button.